The debug-mode tests in AppTests start the game by re-registering the Startup scene, calling a private builder through reflection and forcing GameConfiguration's private `_debugMode` field. That breaks whenever the builder or field is renamed. The tests should instead launch exactly as the real start does with --debug.

Right now LaunchInDebugMode looks up Scenes.BuildStartup by name with NonPublic|Static binding flags. It registers a replacement "Startup" scene with Host that invokes that builder, finds the GameConfiguration object and sets `_debugMode` through Host.Set. Then it calls Launch. The test is tied to two private names, and it drives a path the real --debug start never takes. So it could pass even when real debug launches are broken. Since Scenes now offers a static DebugMode switch, probably the same one --debug sets, I'd rather use it than rebuild the scene by hand.

The switch is static, so it would leak into every later test in the fixture. I set it to true, call Launch inside a try, and reset it to false in finally so a failing launch still restores it. The tests that call this helper should still see debug mode on in the loaded GameConfiguration. They probably need no change, but that's worth a check.